Each test that builds a scripted play session should see the app's cross-scene state (the static fields of AllGameDifinition) exactly as it is at a fresh launch. Today that reset works by re-running the type's static initializer through reflection, which is fragile. New event tests such as trampoline and curling depend on clean state between runs, so the reset needs to be dependable and must not leak arrays or dictionaries that earlier tests changed.

Right now the Play constructor calls typeof(AllGameDifinition).TypeInitializer.Invoke. That depends on the type having an initializer at all, and it re-runs whatever the static constructor does rather than just putting the field values back. My plan is to read every static field of AllGameDifinition, public and non-public, once, the first time a session starts. I keep those values in a dictionary keyed by FieldInfo, and each later session writes them back. Because the snapshot comes before beforeStart runs, per-test overrides such as stamina or trainingFlag still apply on top of it.

The catch is mutable containers. If I store and restore the same references, a test that fills an array or dictionary would change the snapshot itself. So I copy on both capture and restore: arrays through Clone, dictionaries by building a new instance of the same type from the old one. These copies are shallow, and other reference types such as lists are still shared, so that probably needs a look. ResultsTests now sets DecathlonDictionary and DecathlonScoreDictionary itself rather than relying on whatever the reset leaves. A good test runs two sessions in a row, mutates a restored dictionary in the first, and checks the second starts clean.